The shared UI core project does not build against the current dependency and core libraries. Several files reference namespaces that no longer exist, and some use enum member names that have changed. The Unity dependency attribute is also resolved through a namespace that is no longer available. The project should compile cleanly again without changing runtime behaviour.

This view model pulls in a batch of namespaces it no longer uses: the Api and Notifications models, view models and views, the Search views, and Services.Navigation. It also imports Unity.Attributes only so that it can mark EntryAlertService with a bare [Dependency]. With the Unity version now referenced, Unity.Attributes no longer resolves, so that using directive breaks the build. A bare Dependency could also collide with BelriVo.Core.UI.Dependency, which is imported here too. I'll drop the dead usings and fully qualify the attribute as Unity.Dependency. That removes the ambiguity, and I don't need an alias or a reordered import list.

The same cleanup has to happen in the sibling files. The folder model needs the same attribute fix. The sibling files' enum names also need updating, for example FolderType.UserMade and FolderType.Drafts, the AddressType members, FilePickEventType.Picked and ClearUidFlag.Clear. Two references need a closer look because they don't read right: DeleteFolderOperationResult is used as its own status argument, and the member TrashFoldlerNotFoundError is spelled unusually. I should confirm that these names really exist as written. A full build is the real check. I also want a resolve test confirming that EntryAlertService is still injected, so I know the attribute still takes effect.